The daily sign-in repair ("补签") button stays visible after the player has repaired every missed day. Once everything before today is claimed, there is nothing left to repair, so the button should hide, both when the first gap reaches today and when there are no gaps left.

After a repair, DaySign marks a day with setIsSignByDay(getFirstUnSignDay(), 1), logs the Umeng event, and hides repairBtn only when getFirstUnSignDay() >= day. The existing comment says a return of 0 means all days are claimed. Since day is 1 or more, a 0 never passes the >= check, so the button stays visible. That is the bug: when the last gap is filled, the first unsigned day becomes 0 rather than today, and the button wrongly stays on screen.

I'll keep the >= day check and add getFirstUnSignDay() == 0 as a second reason to hide. I'm not switching to a single <= 0 or similar check, because 0 is a sentinel and not a day number, so it needs its own explicit test. I'll reword the comment so it no longer describes the broken behaviour. A test should repair the final missing day and assert the button hides. It should also assert the button stays visible while some earlier gap remains. Calling getFirstUnSignDay twice is acceptable here.